Meta-data title searches in the content provider go wrong when a value holds a single quote or a comma. When several Equal conditions on the same field are combined, a title such as 'delta, d' is not matched the way a plain title is. A Like search on a fragment that starts with a quote does not reliably find it either. Titles like these are real content, so both searches should return exactly the matching items, in the requested order.

The existing provider test for the ServicesGC path only uses plain titles such as "delta", so nothing checks values with quotes or commas. The helper's old singleQuotesRegex matched a quote together with one character on each side, and it excluded N, comma and pipe as neighbours. That means a quote next to a comma, or two quotes one character apart, are not doubled correctly. The query builder also treated a string with no inner quote as a possible IN list, and a value like "'delta, d'" falls into that case. The helper is getting a broader quote regex and an AddInParameters routine that binds each IN item as its own parameter. The builder is changing so that only an Equal condition holds an IN list, and so that aliases restart at T1 on every query.

In this test I'm renaming the extra item to "'delta, d'", a title that has leading and trailing quotes and a comma inside. The NotEqual filter is updated to match, so the existing ordering assertion still checks that exclusion works with such a value. I'm adding two checks. The first uses repeated Equal conditions on Title, for "gamma" and "'delta, d'", sorted by Title DESC; it should return exactly those two, which exercises the IN-list path. The second is a Like search on "'delta", which must return only that item, which checks that a non-Equal condition compares its value as it is. The parallel test for the other provider is getting the same kind of case, using "'Tis salt, pepper".